Many native handle wrappers build their native holder the same way in their constructors: each one allocates a zeroed 16-byte block and writes the wrapped pointer into its first slot. That code is copied across dozens of classes. Holder creation should live in one place so its size and layout cannot drift between wrappers.

Right now every wrapper constructor, such as SolidsLoftManagerHandle and LoftModelObserverHandle here and the observer and manager handles elsewhere, calls NativeMemory.AllocZeroed(16). It then casts the block to its own layout type (RavenRecord, PineBlock, and so on) and stores the incoming void* in the first pointer-sized slot. The 16 and the store-at-offset-zero are repeated in every copy. A change to the holder's size or to how it is initialized would mean editing every copy, and one missed copy would quietly disagree with the others.

I'll put this in one helper, Module1.NewHolder(p), that returns the holder pointer, and have each constructor just cast its result. Each class keeps its own layout cast, so the typed pPtr fields stay as they are. The helper has to match the current behavior exactly: 16 zeroed bytes with p in the first slot. I still need to check that each Dispose or finalizer frees the block with the allocator that matches whatever NewHolder uses. A test should create a holder and check that its first pointer equals p and that the rest of the block is zero.